Saving data through the EDS form sync web service sends no project ID, project or participant. The service gets only the tables and year ranges, so saved data is not linked to the project and participant it belongs to. The save should carry them.

The save method in CYVETO.EDS.Akce gets a client from DejKlienta and calls webService.UlozData with null for the first three arguments. It passes the investment, non-investment, schedule, parameter, goal, indicator and note tables, and the ai_minRok/ai_maxRok bounds. The identifying context is therefore always empty, even though eProjekt_ID, projekt and ucastnik appear to be available where the call is made. The fix is to pass eProjekt_ID.ToString(), projekt and ucastnik in those three positions. The service probably expects the ID as a string, which would explain the conversion.

I still need to check the order UlozData expects so the values don't land in the wrong slots. I also need to check how the method behaves if projekt or ucastnik is null, and whether a default eProjekt_ID can reach this call. A test should stub the client and assert the three values arrive as given, while the table arguments pass through unchanged.